The system type everything hangs off is still called MELNEDORSystem. The GUI element base class, its collection, printers, models, loaders, savers, validators and tool delegates all name it. It should be known as FSASystem everywhere, so the code reads consistently with the FSA-prefixed classes around it and callers use a single name.

FSAGUIElement keeps its owning system in m_Container, typed as MELNEDORSystem, and exposes it through an Overridable Container property hidden from the property grid with Browsable(False). Every other FSA-named class points at that older name, so this is a naming inconsistency, not a behaviour bug. Getting and setting the container stay plain field assignments.

Keeping an alias to the old name would leave two names in use, so I'm retyping the field and the property getter and setter to FSASystem directly. Because Container is Overridable, the derived class that overrides it has to switch to FSASystem in the same step, or the override stops matching. The same goes for FSAGUIElementCollection's field, property and constructor, InputPrinter, Model's MustOverride members, the Loader and Saver base classes (whose LoadMELNEDORSystem and SaveMELNEDORSystem methods also become LoadFSASystem and SaveFSASystem), Validator.Validate and Tool's delegates. Implementers of those abstract members probably need updating too. The real check is a clean build with no remaining references to the old type name.